Across the solution, the bearing/pressure results type is having its cryptic members `P` and `y` renamed to `Pressure` and `Displacement`, and members of related result types are being renamed as well. The helical pile support form still reads the old names when it fills the correlation grid and draws the pressure–displacement curve. It needs to follow the new names so the project builds and the results display exactly as they do now.

Right now the form checks whether `HelX.br(anIndex).y` is Nothing. If it is set, it loops from 0 to `y`'s upper bound. Each pass adds a grid row and puts `P(i)` rounded to `RoundingDigits` in column 0 and `y(i)` rounded to `DisplacementDigits` in column 1. It then passes both arrays to a `GraphCurve` that is added to `CorrelationPicker2` with the Y axis reversed. The drawing code elsewhere is also being switched to read the `br` entries through `Pressure` and `Displacement`, so this form is one of the places still using `P` and `y`. Once those members are gone it stops compiling.

I rename only the member accesses: `y` becomes `Displacement` and `P` becomes `Pressure`, in the null check, the loop bound, the two cell assignments and the curve constructor. I leave the logic alone. The loop is still bounded by the displacement array, so it still assumes `Pressure` is at least as long. I don't add a guard, because changing behaviour is not the goal. Other forms or reports that touch `br` probably need the same treatment, so I'll search the project for leftover `.P` and `.y` uses on that type. A check should confirm that a stored result fills the same grid values and curve as before, and that a result with no displacement data still skips the block.